The KonsBetWjDaten read methods in this module no longer build against the current data-access helpers. Their calls pass named arguments for the parameter factory, the row-to-poco factory and the template that the helpers probably no longer accept under those names. The module should compile again, and the template read, the read by id and the read of all rows should return the same pocos as before. That keeps this module in step with its sibling modules.

Three places call shared reader helpers with named arguments. The template-based read passes the row factory as createPoco and the template as state. The read by idKonsBetWjDaten and the unfiltered read pass createDbParameters and createPoco. The helpers' parameters are probably now called createBaseOutObjectFunction and poco on the template overload, and dbParameter and createOutObject on the other. With named arguments, a renamed parameter breaks the call even when the types still line up, so the fix belongs at each call site. Sibling modules are already moving towards calling the base-class GetAll and GetAllByTemplate directly, which suggests these helpers changed underneath this file too.

I could switch to positional arguments so renames stop mattering. But these calls mix positional and named arguments, and the lambdas are easy to swap by mistake in that form. So I keep them named and use the new names. extendedDataAction and extendedDataContext keep their names. Inside the template lambda, state is only the lambda's own parameter, so the cast to KonsBetWjDatenPoco does not change.

Edge cases: the comment says the template read hands back the stream before any rows are read, and returns null if setup throws, so the rename must not touch that. The unfiltered read still passes an empty parameter array. Other modules that call the same helpers with the old names need a look. A test should build the module and then check three things: a template read yields pocos built from the template, the read by id binds @idKonsBetWjDaten, and the full read maps every row.